The models each hardcode the "database" folder name when they locate their SQL query files. Relocating or renaming that folder would mean finding every copy of the string. I want the folder name kept in one place. Small redundant temporaries and casts should be tidied up at the same time.

In this model's constructor, Requêtes is loaded through DataAccess.GetQueries using Path.Combine(Program.Directory, "database", "Requêtes.sql"). QualityControlModel builds its path with the same literal "database". DataAccess already owns query loading, so it is the natural home for the folder name. I'll expose it as a constant there and have both models use DataAccess.FOLDER. I won't add a path helper, because each caller still picks its own file name. Any other place that spells out "database", such as code that creates the folder or the data file, probably needs the same treatment and should be checked. A test should pin down that the resolved query path is unchanged, so Requêtes.sql and the quality control file still load from the same location.

While I'm in this file, the two sex-code switches copy r.GetInt32 into a local sexe that is used only once. Switching on the call directly keeps behaviour the same: 1 gives ♂, 2 gives ♀, anything else gives '?'. Similar cleanups elsewhere include inlining the WelcomeView temporaries, dropping the redundant ToString on a string cast, and removing an extra double cast.